Several forms and editor classes show validation errors and fill comboboxes by creating a helper object purely for what its constructor does, written as a bare `Call New ...` statement. The project does not build with that statement form, so the error dialogs and combobox setup cannot run. The compound interest form and the other affected forms and editors need to build again. Every validation message and interval combobox must keep working as before, with the same text, the same focus moves and the same early exits.

In the compound interest form, each validation failure runs `Call New C_DisplayError(message, "Error", False)`, then moves focus to the relevant control and returns. The checks are a value that is zero or less, missing periods, periods that are zero or less, and a calculation that throws. Setup fills the intervals combo the same way with `Call New C_Populate_Intervals_Combobox(.cmbIntervals, True)`. Both classes are probably used only for their constructor's side effect, which is showing the dialog or filling the combobox. The problem is the statement form. `Call` expects an invocation, and a bare object creation does not qualify, so the build breaks at every one of these sites.

The smallest change that keeps the behaviour is to declare a throwaway local initialised with `New`, such as `oError` for the dialogs and `loPI` for the combobox. That still runs the constructor exactly once, at the same point. Turning these classes into shared methods would be cleaner, but it would touch their definitions and every caller. I keep that out of this build fix. One edge case matters: VB will not let a nested-block local shadow a local in an enclosing scope. Each `oError` sits in its own `If` or `Catch` block, so repeated names are fine, but I still need to confirm no method already has an outer `oError` or `loPI`.

The same pattern appears in the credit card editor, bill editor, savings set-aside, activation, holiday and online payment forms, so I convert them all together. The online payment form also calls `get_`-prefixed accessors, which need the same kind of cleanup. A test should confirm that each invalid input still shows the exact same message text, focuses the same control, and stops processing. It should also confirm the intervals combobox is still populated.